The default buff script name "Buff/Buff_Default" is typed out as a string literal in more than one place, both in the reward catalog and in the warm-up code. If one copy gets mistyped or goes out of step, default-type rewards silently lose their field-based categorisation. It should be defined once and shared.

In RewardCatalog, the classification method takes the talent's buff and effect. When there is no effect, it falls back to the literal "Buff/Buff_Default" as the type name. It then compares the type name against that same literal to decide whether to gather SetFields. WarmUp writes the literal a third time when it primes RewardKind.Category. A typo in any one copy would compile fine. Categorisation would still run, but default effects would get an empty field set and probably land in a generic category. I plan to add a single constant on RewardKind, since that class owns Category and Life and already interprets script names. Putting it on RewardCatalog or in a local const would not help WarmUp.

The behaviour has to stay the same. It still falls back to the default name when the effect is null. It still gathers fields only when the name equals the default and the effect is not null. Other type names are still categorised by name alone. RewardKind probably compares the name against the same literal internally, so I need to check that and switch it to the constant too. A test should confirm two things: that a default-type effect with a telling field like "ItemSatietyStart" gets the same category as before, and that a missing effect yields the default category with no fields.